The slot's icon background picks its color by comparing item.rarity against bare numbers 1, 2 and 3. Nothing says which number means which rarity, so the mapping is easy to misread or let drift. It should read in terms of the named rarity levels, with the same colors shown as today.

Right now the icon background color is set by a ternary chain. Rarity 3 gets Item.LEGENDARY_COLOR, 2 gets RARE_COLOR, 1 gets UNCOMMON_COLOR, and anything else falls through to COMMON_COLOR. The colors already have names on Item, but the rarity values they hang on do not. That sits oddly, and it matches the raw item-type numbers being swapped for names like Item.CONSUMABLE in the description dialog. I'll compare against named rarity constants on Item (Item.LEGENDARY, Item.RARE, Item.UNCOMMON) and keep the same chain. An enum or a lookup table would mean a bigger change to how rarity is stored, and that isn't needed to make this readable.

Each named value must equal the number it replaces, 3, 2 and 1, or the colors will shift. Common, and any unexpected value, still lands on COMMON_COLOR because it is the fallback. Other places that compare rarity to literals probably need the same treatment, so I'll search for them. A test should check that rarity values 0 through 3 still give the four colors they give today.